Several simple getters on PlcAddress copy a field into a local variable and then return that local. This adds noise and makes the class harder to read. These accessors should return their fields directly, with behavior that stays exactly the same for every caller.

Today GetTypeIndex, GetFileNr, GetElement, GetBitIndex, GetMemberIndex, IsEmpty and ToString each assign a field (typeIndex, fileNr, element, bitIndex, memberIndex, invalid, text) to a local called result and return it. The extra step does nothing: no conversion, no check, no side effect. I'll collapse each to a single return of the field. I'm keeping the method shapes and names as they are rather than turning them into properties or expression-bodied members, because callers use these exact signatures and a pure readability cleanup shouldn't reach into other code.

The one odd spot is IsEmpty returning invalid. The naming mismatch is unclear, but I'm keeping that mapping exactly so behavior doesn't change. Methods like GetFileName, GetWordCount and GetDataType seem to hold more logic, so I'm leaving them alone. Nothing else should need updating. Existing tests that check each getter's value after Parse should still pass unchanged, and that is what a test should confirm.